Code across the accounts modules refers to voucher enum members that the voucher value object does not define. Examples are receipt and payment kinds under names such as CashReceipt, PV, JV or POC, voucher types such as Normal, Check and PDCheque, a Clone generation type, and an OnePaid cheque state. As a result, those callers do not build. All of these names should resolve. Aliases should mean the same thing as the existing member and show the same description. The numbers already stored for existing members must not change, because saved vouchers depend on them.

Today the voucher value object's nested enums are short. The generation type stops at Manually and Automatically. The voucher kinds run up to EntryVoucherCashUp and then All. The status enum holding IsCollected ends at NotCollected. VoucherTypes ends at Cash, Cheque and PDC. Nearly every member carries a DescriptionResourceKey, so its text is looked up through LocalResources. Callers elsewhere use many other names for the same ideas, and they also use a few kinds of voucher that are genuinely new. So the names they use are simply missing.

I can see two fixes. One is to rewrite every caller to use the existing names. The other is to let the enums accept the callers' names. Rewriting callers touches far more code, and it risks changing meaning where a caller's name covers a case that isn't obvious. I'll add names instead, and I'll split them into two groups. A name that means an existing thing becomes an alias with the same value. CashReceipt, RV and RECET, along with Cash, Credit, Contract and StudentsReceiptVoucher, all equal Receipt. The generated entries (Expense, FixedAsset, StockTransfer, ADJUSTMENT, MFYNG and so on) equal EntryVoucher, because they post as balanced entries. Normal, Check and PDCheque equal Cash, Cheque and PDC. OnePaid equals IsCollected, and AutomaticByRecurring equals Automatically. A name that is really a different thing gets its own value. That covers Clone, AccountReceipt, Recurring, ScheduleVoucher and PostDatedCheque. It also covers the lease and cheque-screen types Advance, AccountSettle, VoucherRecive and VoucherDisbursment, and the party filters CUSTOMER, SUPPLIER and EMPLOYEE.

Stored values drive where each distinct member goes. I append every distinct member after the last existing member without an explicit value. Clone becomes 2, the new kinds continue after All from 10 on, and the new types continue from 3. That way nothing already persisted changes meaning. I write the aliases last and give each one an explicit value, so the implicit numbering of later members is unaffected. I also copy the target's DescriptionResourceKey onto each alias except Invoice. When a value has several names, the enum's name lookup may return any one of them. Copying the key means the description comes out the same whichever name is picked.

That same name ambiguity is the main edge case. Any code that persists or compares these enums by name could now see CashReceipt where it used to see Receipt. I should check how NHibernate maps these columns; I expect they are stored as integers, which the word "stored numbers" suggests. Anything that builds a menu or combo box from all enum values will probably now list duplicate entries, and the POC alias in particular is one the voucher menu should leave out. Code that treats All as an upper bound, for example by looping while a kind is below All, would skip the new kinds numbered after it, so that needs a look too. The new distinct members, and the Invoice alias, have no description key. I need to decide whether they need resource strings or can fall back to their name.

The sibling enums change in the same way. That is the movement enum (ReceiptCash, Journal_Voucher, None at 23, and others) and the cheque status enum (Open, Due, Cleared, Partalay, plus Deleted and Partial), so callers referring to those names also resolve. I should also confirm that the projects still build once all the callers resolve.

A test should pin the numeric value of every member that existed before, so that nothing shifts. It should check that each alias equals its target and yields the target's description text. It should also check the positions of the appended members where the comments state them: Clone at 2, the first kind after All at 10, and Advance through EMPLOYEE at 3 to 9.